The event query methods in EventQueryProvider have unclear names (caa, bzy, bzz), so anyone reading the report generator cannot tell which call returns only succeeded events and which returns all of them. The methods should carry names that say what they return.

Today ChangeReportGenerator calls eventProvider.caa(fromDate, toDate, null) when matching events to AD changes, and eventProvider.bzy(fromDate, toDate) for the report's cmdlet table. Both forward to bzz, which takes an onlySucceeded flag. caa passes true, and bzy passes false with no server list. The doc comments already say this, but the call sites do not. That makes a mix-up easy, such as feeding failed runs into change matching. I rename the three methods to GetSucceededEvents, GetAllEvents and GetEvents, and keep their parameters and behaviour as they are.

I choose renaming over adding new wrappers next to the old ones. Two names for one method would just keep the confusion alive. Every caller has to move with it, including ReportCoordinator.AddExchangeEvents, which calls bzz directly with true. I should probably search the project for any other callers. Nothing changes at runtime. The build itself is the check, and existing tests that cover succeeded versus all events should still pass unchanged.